The radio-button model keeps a label, its options and a selected index, but clicking one of the choices in the UI does not change that index or tell anyone. Picking a choice should update the stored value and notify the change listener.

Right now the model is only data. It has the label, the options array, and a Value property with a plain getter and setter. Nothing links the toggles in the view to it, so a click never reaches value or onChange. I want a handler that each toggle's value-changed event can call with its new state and the toggle itself. Within a toggle group, switching the choice fires the event on the toggle turning off as well as the one turning on. So I return early when the state is false. That gives exactly one notification, carrying the newly chosen index.

To get the index I use the toggle's sibling index, not a closure holding each index or a lookup by label text. This only works if the toggles are created in option order and nothing else sits under the same parent. I still need to check how the view builds the group, for example whether a template or header child is there too. I also add a JsonIgnore OnSelect action next to onChange as a hook on the model.

The view has to subscribe every toggle and pass the toggle along. Tests should check two things. Turning on the third toggle sets Value to 2 and calls onChange once with 2. Turning a toggle off leaves value alone and calls nothing.